The bounding-box helper CalcBB in Integrity.Utils is hard to read. Its locals have meaningless names such as matrix, vector, vector2, vector4 and num5 through num7. The running maximum lives in `vector` and the running minimum in `vector2`, so the final `new BoundingBox(vector2, vector)` looks as if the arguments might be swapped. Anyone who maintains or reviews this code has to trace every comparison to check it. Please give the locals names that say what they hold, with no change at all to what the method computes or returns.

CalcBB takes the transform for the mesh's parent bone from `bones`. It starts one accumulator at float.MinValue on all three axes and another at float.MaxValue. It then walks each mesh part's vertex data, reads three floats at byte offsets 0, 4 and 8 of each vertex, transforms that point, and widens the two accumulators one axis at a time. The one that starts at MinValue only ever grows, so it is the max. The one that starts at MaxValue is the min. Nothing in the names says this. `vector` is the max and `vector2` is the min, which is the reverse of what a reader would guess. So the final `new BoundingBox(vector2, vector)` looks like a bug even though it is correct.

I am renaming only. `matrix` becomes `transform`, `vector` becomes `max`, `vector2` becomes `min`, `num5`/`num6`/`num7` become `x`/`y`/`z`, and `vector4` becomes `transformed`. `position` and `vertexStride` already read well, so they stay as they are. I considered rewriting the six comparisons with Vector3.Min and Vector3.Max, or using BoundingBox.CreateFromPoints. I am holding off because either would mix a behaviour-level edit into what should be a pure readability change. For example, with Min/Max a NaN coordinate might be handled differently than by the current strict `<` and `>` checks. A rename keeps the semantics provably identical and makes the BoundingBox(min, max) call obviously right.

The existing comment already documents the empty-mesh case: with no vertices the method returns an inverted box, with min at float.MaxValue and max at float.MinValue. The new names make that comment line up with the code, and the behaviour stays as it is. The loop header and the vertex-data reads sit between the two regions I am touching, and I am not changing them.

All of these are locals, so no callers need updating. A test should pin the current behaviour before and after the rename. It should cover a mesh with known vertices under an identity bone and under a translated bone, checking that Min and Max match the transformed extremes on each axis. It should also check that a mesh with no vertices yields the inverted MaxValue/MinValue box.